In the medical clinic view, if any of the data requests fails during a refresh, the status line stays on "Chargement…" forever. The user gets no sign that something went wrong. The lists keep their old contents. A failed refresh should replace the loading text with the error message so the user knows the load did not succeed.

Right now Refresh sets StatusText to "Chargement…" and then discards the task from LoadAsync with `_ = LoadAsync();`. LoadAsync starts five GETs and awaits them together with WhenAll. If any of them faults, the exception comes out of that await and nothing catches it. The status text is only replaced on success, so a failure leaves the loading text in place and the exception goes unobserved. The seed-defaults POST already swallows its own errors, so the unhandled fault is probably coming from the GETs.

I'll make Refresh async void and await LoadAsync inside a try/catch. On an exception, the catch writes ex.Message into StatusText. Refresh is a fire-and-forget entry point, probably called from event handlers, so async void fits here as long as the catch covers the whole await. Catching inside LoadAsync would also work, but keeping it in Refresh leaves LoadAsync's contract as is: it throws on failure and leaves the lists untouched. The comment in LoadAsync and the summary on Refresh need updating to say the error now shows up in the status text.

A test should make one GET fail and check that StatusText shows that exception's message, not "Chargement…", and that the lists keep their previous items.